The log writer builds a JSON event by joining strings. A quote, backslash, newline or control character in the class name, category or message produces invalid JSON, and the server may reject the event. Every logged event should arrive as valid JSON, whatever text it carries.

Today the write method concatenates `className` and `category` straight into the JSON with no escaping at all. `msg` is only partly handled: the existing code replaces each double quote, as its comment explains, and turns a null message into the fixed text "msg is null". Backslashes, line breaks from stack traces, and other control characters still pass through raw. I could keep adding `Replace` calls in the style of the quote handling, but that leaves cases out. Instead I will pass all three values through `HttpUtility.JavaScriptStringEncode`, which escapes everything a JSON string literal needs. That needs `using System.Web`, and the project probably needs a reference to the System.Web assembly, which I still have to check.

The quote replacement on `msg` runs before the encoding. Whether its output is then escaped a second time, or reads oddly in the log, still needs a look. How the encoder treats a null `className` or `category` also needs a check.

A test should log a class name containing a quote and a backslash, and a message containing a newline. It should then confirm that the posted body parses as JSON and that the values come back intact.